The SQL statements used by the article's price-list tab (ArticoloListiniEngine) are identified by members of the enumeration meant for the PromozioneDataLayer stored procedures, so promotion and price-list concerns are mixed together. Anyone reading the price-list engine has to go into the promotions code to find its statement keys, and the promotions enumeration lists statements it never uses. These statement identifiers should belong with the rest of the price-list data layer's statements. The statements themselves, and the SQL built for them, should not change.

Right now the enumeration documented as the list of stored procedures for the PromozioneDataLayer layer ends with a block of members whose comment says they are statements of the article's price-list tab (ArticoloListiniEngine), which builds their SQL text. That block runs from GET_RIGHE_LISTINO to GET_GRIGLIE_CON_LISTINO_DELETED and follows ReadPromozioniRigaDettaglio. None of these names relate to promotions. The enumeration just before it already holds the price-list data layer's entries, ending with UpdateColumnStateImportAdded and UpdateColumnStateImportModified. That is where these keys belong.

I plan to move the whole block, with its doc comment, to the end of the earlier enumeration and leave the names unchanged. Renaming them to match the PascalCase style of the neighbouring members would make the move larger. It could also break any lookup that uses the member name as a key for the SQL text, since the engine composes the statement text itself. Creating a separate enumeration only for the engine is another option, and the comment already ties these to the engine rather than the data layer, but keeping them next to the other price-list entries is the more natural fit.

Because the block is removed from the end of one enumeration and added at the end of the other, the existing members of both keep their implicit numeric values. Only the moved members get new numbers. That matters only if something stores or compares those members as integers. I still need to check the engine for that, though it probably relies on the member itself or its name. The type qualifier does change: every reference in ArticoloListiniEngine, and in any other code that uses these members, has to switch from the promotions enumeration to the price-list one, or the build will fail. A search for each member name should find them all. I also want to confirm that nothing on the promotions side, such as a switch or a dictionary keyed by that enumeration, still lists these members.

For testing, I want to confirm that each moved statement key still gives the same SQL text from ArticoloListiniEngine as it does today, especially the CHECK_ and DELETE_ statements. I also want to run through the article's price-list tab, covering save, quantity-row deletion and duplicate-list checks, to make sure nothing falls through to a missing or default statement. A simple check that the promotions enumeration no longer defines any GET_RIGHE_LISTINO-style members would stop the block from drifting back.